The vehicle documents form has awkward code in two handlers. The row-click image loader reads the same grid cell twice and casts it. The new-document handler assigns a new object to e.NewObject and then casts it back under an unclear name. Both should read plainly and behave exactly as they do now.

In the grid click handler, the code checks that the image cell's Value is a byte[], then reads the same cell again and casts it with (Byte[]) to build the MemoryStream. A pattern match with a declared variable, `is byte[] bytes`, does the type test and binding in one step. That removes the duplicate lookup and the cast, and the null-value case still falls through with imgImage.Image left null. In docsvehicleBindingSource_AddingNew, the handler sets e.NewObject, then casts it back into a variable named It before adding it to _ctx.docs_vehicle.Local.

I'd rather create the docs_vehicle into a well-named local, hand that to e.NewObject, and add the same instance to Local. That keeps the existing comment about the save loop filling in vehicle_id accurate. Behaviour should not change. A check should confirm that selecting a row with image bytes still shows the bitmap and a row without bytes clears it. It should also confirm that a newly added grid row is the very object tracked in Local.